While the polar graph form is sweeping, the DAC values other blocks queue never reach the board. The form stops FrmMain's IO timer, so nothing writes the DAC outputs during the sweep. As a result, a channel looped back from a DAC output keeps its old reading instead of following the value that was set. The polar plot should reflect those queued outputs, the same way the main IO loop does when it is running.

Right now, each tick of tmrStep sends usb.BufferADCRead and reads the reply from m_oFile. It checks that the first reply byte is ReadADC, scales channel 0 by 100/255, and plots the result against the angle. The form keeps the IO block's timer off while it is open, and that loop is probably the only code that drains the DAC queue on ClsIO. So any DAC value enqueued during a sweep just sits in the queue, and a channel wired back to the board's output reads stale.

I want the tick to drain the queue itself, before the ADC read. I'll take DeQueDAC(true) from the ClsIO at List_PID_IO_Graphs[0] until it returns null, and for each entry write the value into usb.BufferDACWrite at offset 14 plus its address. Then I send that buffer and read the board's reply, so the next read is the ADC reply and not a leftover DAC acknowledgement. I'm mirroring how FrmMain sends these values rather than inventing a new path. A value outside 0..255 with a valid address is not written into the buffer, but the buffer is still sent as it stands. An entry with a negative address is skipped with no send at all. I'm allocating the read buffer before the loop so both reads share it.

The test should queue a DAC value of 50 on address 0 and click btnStart. It should then pump events until the plotted point follows the output, and assert that the last Y value equals the loopback reading of 127·100/255. That pins down that the queued DAC write actually goes out to the board during a sweep.